Under Mono, when a control in the Shortcuts panel has had the focus and the user then clicks a book's title bar, the main window does not take up that book. This happens even if that book was the active one before, so the status bar and other state can show the wrong waveform. Whichever book gets clicked should become the one the main window follows.

Right now each WaveformView's Activated event is wired to m_objMainForm.MainForm_MdiChildActivate. That covers the cases where Mono skips MdiChildActivate, which it raises only when a book is shown or Activate()d. The gap is that once a control outside the books, such as textBox_Edit_Points, has the focus, Mono does not raise the book's Activated again when the window manager reactivates it through MdiClient.ActivateChild. MainForm_MdiChildActivate therefore never runs, and the main window keeps stale state. What does happen in that path is that the book receives the focus. So I'll hook GotFocus to the same handler in place of Activated and reword the comment to say why. Because it is the same handler, the title-bar click, Tile and close cases should still work, as long as focus lands on the book in each. That needs checking.

The test creates two books of different sizes and puts the focus in textBox_Edit_Points. It then invokes ActivateChild by reflection on the first book and then the second. Finally it asserts that the second book is Active and that the status bar reads "Points: 1400".